When navigation to the meteogram fails with an unknown error, the loading spinner stays on screen. The failure alert also pops up even when the app is in the background. This failure should behave like the timeout case: the spinner goes away, and the alert appears only while the app is in the foreground.

Today NavigationFailedDueToUnknownError resolves ILocalize and IEntryPopupLoader and calls DisplayAlert on the main thread with the "MeteogramFailedHeader" and "MeteogramFailedBody" strings. Its own doc comment says it neither hides the spinner nor checks the background state, unlike the other failure handlers. So after an unknown error the spinner is never dismissed, and an alert can be raised while App.IsBackgrounded is true. I'm bringing it in line with the timeout handler. Inside the same BeginInvokeOnMainThread block I hide the spinner through ISpinnerService, so the UI call stays on the main thread. Then I guard the alert with !App.IsBackgrounded. I'm not moving the spinner call outside the dispatch.

The spinner is hidden unconditionally, even in the background, so the app won't come back to a stuck spinner when it returns to the foreground. The doc comment needs rewriting to match the new behaviour. A test should check that the spinner is hidden in both the foreground and background states. It should also check that DisplayAlert is called only when the app is not backgrounded.